The strategy monitor's add window has two credit-login tabs, but there is no shared, named identifier to refer to them by. Code that wants to look up or host those tabs has nothing consistent to reference, so the tabs cannot be wired up cleanly. Give each tab a stable name.

The constants class already holds contract names for plugins, such as PLUGIN_STRATEGOR_MONITOR_ADD, whose value is "AddMonitorItemViewModel". Most entries use the view-model class name as the value. For the two credit-login tabs of the strategy monitor there is no view model to name; as far as I can tell, nothing in the tree exports a part under these names. So I set each value to the constant's own name, which still gives a unique string, and I say in a comment that nothing exports them yet. That way no reader thinks a resolve will succeed.

I put the two names next to PLUGIN_STRATEGOR_MONITOR_ADD so they are grouped with the window they belong to. Callers that resolve by these names probably need to handle the case where the export is missing rather than assume it exists; that still needs a look. A test can check that both values are distinct and do not clash with the other plugin names.